The trades views, including the delivery-pending list, compute buy and sell totals on refresh but never show them. The totals are also wrong: prices are summed as plain values, so two buys at 100 and 102 give 202. Users need correct buy and sell quantity, value and quantity-weighted average price shown in the trade status bar.

On refresh, the trade form walks grdTrades rows and adds quantity and price into local buyQuantity, buyPrice, sellQuantity and sellPrice. Those locals are dropped when the method returns, so the status bar never shows them. They are also not weighted by quantity, so the average price cannot be derived from them. I plan to add price times quantity in both branches, the one taken when doAllScripTrades is false using Price/Quantity and the all-scrip one using trdPrice/trdQuantity. After the loop I will write BQ, SQ, Buy Val and Sell Val to the status bar text boxes, and write the ATP as value over quantity, rounded to two places with N2. Summing plain prices and dividing by row count would give an unweighted average, which misstates it for mixed lot sizes. When one side has zero quantity, the ATP divides by zero. The parsing still throws on empty cells.

In the test, I will use quantity 20 instead of 1, so that a total that ignores quantity shows up as wrong. I will read the trade's price, wait for it to appear in the pending grid, and then assert "BQ: 20", "Buy Val: " plus price times 20, and "Buy ATP: " with the price formatted N2.